Importing a CBX beam file fails in two ways. When the target is not a Cellbeam model, the importer shows a message saying the deck was treated as reinforcement and the value was changed. It shows this even when the file never marked the deck that way, and when it does apply, the value is not actually changed. A beam file with no web openings also cannot be imported at all, because reading the opening data fails. The message should appear only when it is true, the setting should really be corrected, and beams without openings should import cleanly.

Today the slab branch sets slab.Deck.IncludeAsReinf straight from cbxFileData.SteelDeck_Continuous. Whenever cellbeam is false it then shows the "deck as reinforcement… Value changed" MessageBox, with no condition on the flag. The message is wrong in both directions. It fires for files where the deck is not continuous, and when the flag is true, nothing resets it, so a FENVAVIA model ends up holding a setting the message itself says is not allowed. I will guard the message on slab.Deck.IncludeAsReinf as well as on cellbeam being false, and set the flag to false inside that block, so the warning and the correction always go together. Deck.Continuous stays as read from the file; only the reinforcement flag is forced off.

For openings, the profile section reads Diameter, Spacing and FirstWebOpeningDistanceToLeftSupport from Cells[0] without checking. The comment there already admits that a file with no cells fails at that point. The infill section later reads Cells[0].InfilStiff.t the same way. I could substitute zeros, but that would write meaningless geometry into the profile. It is better to guard both reads on Cells.Count > 0 and let a beam with no cells keep whatever the new profile already holds. WebOpeningTotalNumber still comes from Cells.Count, so it correctly becomes zero. InfilStiffGrade is still set unconditionally from the file's InfilStiff.grade, which is fine. Other places in this file that index Cells, including the count check the comment mentions, probably need a look to confirm none of them assumes a first cell.

Tests should round-trip models through export and import for each beam type. One case should be a zero-opening beam, with diameter and spacing compared only when openings exist. For a non-Cellbeam type, the test should check that IncludeAsReinf ends up false after import.